The black slider curtain does nothing. Calling show or hide on it has no effect, and waiting for it to hide returns immediately. The curtain should actually slide in and out, or jump straight to its end state when asked. Callers need to be able to wait until the hide finishes. It has to keep working while the game is paused.

Right now scr_BlackSlider is only a shell. HideSlider and ShowSlider have empty bodies and take a boolean called flag whose meaning is unclear. HideAndWait returns default, so anything yielding on it continues at once. isShown is never set. I'll read that boolean as "instant". I'll add a slideTime and a 0–1 position, where 1 means fully shown, and move position with a coroutine. The coroutine uses Time.unscaledDeltaTime so the slide still runs when timeScale is 0, which matches how the panel manager's black screen fade is tested. HideAndWait can then return the running coroutine.

A new slide has to stop the previous one before starting. It also has to start from the current position, so reversing mid-slide doesn't jump. An instant call gives a zero duration: the loop body never runs and position is set to the target, although that still happens inside a started coroutine. Whatever draws the curtain probably needs to read position; that still needs a look. A test should check that position ramps under timeScale 0, that an instant call lands on the target, and that HideAndWait yields until position reaches 0.